Two region-change tests repeat the same six-step walk through the UI. Both start from the open menu, go to Settings, open the region picker, wait for Asia, select it and confirm. One test checks that a successful change reconnects to the login server and is kept. The other checks that an under-maintenance region is reported. Because each copies the walk separately, any change to the popup paths has to be made twice, and the two can quietly drift apart. I want a single shared description of "choose Asia in Settings". Each test should keep only what it actually asserts.

Right now RegionChangeFromSettingsReconnectsToTheLoginServerAndIsKept and the maintenance test both have the same lines in sequence. Each clicks PopupMenu(Clone)/Setting, waits for the Region button under GameSetting(Clone)/ServerSelect and clicks it. Each then waits until a ServerSelect(Clone) row's Name reads Asia, clicks that Row(Clone), and clicks Select. Everything after that differs. The first test asserts that the MessageBox title is "Change Region" and then waits for the login scene's Guest button. The second only waits for the OK/Cancel button and then expects the maintenance message. The shared part ends right at Select, before the confirmation dialog, so that is where the shared step should stop.

I'll add a private static helper in the test class that takes the HostSession and performs those six calls unchanged, built from the same c_popup constant. I'm keeping the dialog handling out of the helper on purpose. The first test reads the title text from the WaitFor result, and the second doesn't look at it, so pulling that wait into the helper would either drop the first test's assertion or force a return value that one caller ignores. Making the region name a parameter is tempting, but both callers want Asia. The wait also matches on a specific Row(Clone) path, and clicking that same path picks whichever row the host resolves, so a parameter would suggest a generality the click doesn't actually have. Naming the helper after Asia keeps that honest.

The ordering has to stay the same. In the first test, the Prefs check for CONNECT_SERVER_ENUM being E_ETC happens after OpenMenuInTown and before the helper call, so the baseline is still captured before the region changes. Each test still opens its menu through OpenMenuInTown with "Aria" before calling the helper, as the helper's summary says it expects.

This is a refactor, so the tests themselves are the check. Both should pass exactly as before, with the same waits in the same order. Other test files are getting similar consolidations for hero setup and stage entry. Those are separate and don't affect this one.